The export progress dialog and the "not registered" dialog each build their buttons by hand, copying the flat white-text, borderless style of the Yes/No dialog. The copies can drift apart. All the program's dialogs should get their buttons, in the widths they need, from one place.

In YesNoForm, MakeButton is private and always makes a 120×50 flat button: white text, no border, and a MouseDownBackColor of (88, 76, 220). The export dialog's btnCancel (160 wide, purple text) and the registration prompt's btnBrowse and btnContinue (180 wide) set the same FlatStyle, border and pressed colour inline, plus a black MouseOverBackColor. So I'm making MakeButton internal and giving it an optional width that defaults to 120. The existing YesNoForm callers keep their size, and the other dialogs can ask for 160 or 180. That is simpler than adding a separate shared styling class.

A few details need care. btnCancel needs its ForeColor overridden to purple after the helper runs. btnBrowse never set a DialogResult before, so I pass DialogResult.None, and clicking it still runs btnBrowse_Click without closing the dialog. I also need to confirm that MakeButton sets the black hover colour, or hover behaviour will change. A test should check each button's size, DialogResult and ForeColor.